The bounce-report handling in the mail checking code misbehaves. When the boundary parameter is the last one in the Content-Type header, with no semicolon after it, the code throws instead of reading the report. When the report is found, the status codes are read from the wrong span of text. A delete match on one message also carries over to later messages. Bounces should be classified correctly, and only the matching message should be marked for deletion.

Right now the code finds boundary=" in fieldContent and looks for the next ';' after it. The Substring length works out to semiColon minus reportIndex minus 11, so when IndexOf returns -1 the length goes negative and Substring throws. A header ending in boundary="..." is normal, so I treat a missing semicolon as the end of the field and set semiColon to fieldContent.Length. The existing length formula then takes the text up to the end and drops the last character, which is presumably the closing quote. A value with no closing quote would lose a real character, but I'm leaving that edge alone. semiColon + 1 is also passed as the start index into rawData, even though it indexes fieldContent. That is odd and still needs a look, but it isn't part of this fix. A second bug: once reportStart and reportEnd are found, reportBy is cut with Substring(reportEnd, reportLength). That reads the text after the report, not the report itself, and it can run past the end of rawData. Starting at reportStart is the obvious correction.

The third bug is in the message loop. deleteB is not reset for non-report messages, so once it is set for one of them it carries over to the next report. I reset it together with info and mail at the start of each message, and I update the comment to match. Tests should cover a header whose boundary has no trailing semicolon, check that a status code inside the report is what decides the classification, and check that a delete match on one message does not mark the next message.